The settings window's code works, but it is hard to read and review. Its JSON handling uses names like jObject1, item8 and text22. The init-settings reply re-reads the same "msg" object seven times. The host callback code calls the key and message pointers num and num2, which makes the argument order hard to check. The window style uses a bare 8, and two alarm fields are named as if they were booleans. I want the file cleaned up so each name says what it holds. The messages sent, the replies parsed and the tab behaviour must stay exactly as they are.

The window talks to a native host in two directions. The request methods, such as UpdatePolicy_Click, SetTermClick, SetPeriodClick, SetDRMOnOffClick and the end of Init, build a JObject with "msgtype" and "msg" and pass it to CppSendMesage. CppSendMesage turns m_pMessageCallBack into a PFNMESSAGECALLBACK delegate and copies the key and message into HGlobal UTF-16 buffers. It calls the delegate with the key first and frees both buffers in finally. CppRecvMessage parses replies and handles only SSO_INIT_SETTING and SSO_UPDATE_POLICY. The logic is sound, but the names hide it. In CppSendMesage, num holds the message and num2 holds the key, and the call passes num2 before num. Only a careful read shows that this matches the documented key-then-message order.

My plan is to rename without changing behaviour. Request objects become requestMessage and their payloads become jsonDataObject. Parsed tokens take the name of the JSON key they come from, such as isresult, text, policyperiod, drmonoffuse and islogin. In the init branch I will read recvMessage["msg"] once into msg and index it seven times, instead of fetching it again for each field. The fetches are repeated reads of the same token, so reading it once changes nothing. SetResource still runs first. If "msg" is missing, the first index still throws a NullReferenceException, as before, and a missing "islogin" still makes the bool cast throw. The two branches each declare a local called msg, and the update branch also declares text. They sit in separate if and else blocks, so they do not clash.

In the callback code, the pointers become pMsg and pKey and the delegate becomes pCallBack, so the call reads pCallBack(pKey, pMsg). The SSOEnv qualifier on the delegate type can go, because the nested type resolves without it. Probably that class is the one this file defines, which I will confirm. I am changing the delegate parameters and m_pMessageCallBack from nint to IntPtr to match Init(IntPtr), Marshal and IntPtr.Zero. On recent compilers the two are the same type. On older ones they still share a runtime representation, so marshalling is unaffected. The CreateParams override will use the existing WS_EX_TOPMOST constant with |= instead of the literal 8, which gives the same value.

The alarm fields m_bAlarm_interval and m_bAlarm_duration are ints, so I will rename them with an n prefix. I still need to look through the rest of the class for any reads or writes of them, because any I miss will stop the build. In the three tab click handlers, a Bitmap variable is set to null only to clear two images and then reused. I will assign null to the images directly and declare the bitmap where the active image is created. The images cleared, the colours set and the early returns for logged-out state all stay the same.

I considered going further, for example moving the repeated tab styling into a helper or fixing the CppSendMesage spelling. CppSendMesage is called from several places, and a helper would reshape the tab logic rather than just rename it. I am keeping this change to renames and local tidying so a reviewer can check it line by line.

A test should pin down the observable contract. Each request method must still emit the same JSON, such as a SSO_APPROVAL_TERM request carrying {"term": n}. The callback must receive the key pointer first and the message pointer second. An init reply with drmonoffuse absent or 0 must still give SetDRMInfo(0, 0). A reply without version must keep the earlier version. A logged-out reply must leave the period, DRM and alarm settings untouched. Alarm info must be applied only when both alarm_interval and alarm_duration are present.